The measure-unit enumeration uses short, cryptic member names such as m3, m3_hour, GCal, Qv and Qm1, and it is being moved to descriptive names across all drivers. This driver's write path still uses the old names, so it has to follow. Separately, parameter 1021 is a volumetric flow that the device keeps in cubic metres per second, but a user's value is converted to cubic metres per hour before sending. That writes a value that is wrong by a large factor. Writes to 1021 should reach the device in its own unit, and volume writes for 1006 and 1007 must stay as they are.

When the user writes one of the unit-selectable parameters, the request builder parses the text with Sp3DriverHelper.Scanf and converts it with MeasureUnitHelper.Convert from the task's MeasureUnit.Type into the device unit, then formats it. Case 1006 narrows the result to float and 1007 keeps double, both targeting cubic metres. The flow parameter, which the doc comment names as 1021, narrows to float and targets MeasureUnitTypeEnum.m3_hour. The enumeration is getting descriptive member names, and the other drivers already switch to MeterCubic, MeterCubicHour, TonPerHour, GigaCalorie and similar names. So the old identifiers here have to go either way.

Renaming alone would have meant mapping m3_hour to MeterCubicHour, which is the obvious one-to-one choice. I am not doing that for 1021 because the device holds that flow in m3/s. Converting to per-hour sends a number 3600 times too large, so the target becomes MeterCubicSecond, and I correct the doc comment to say m3/s. 1006 and 1007 only change name, MeterCubic, and keep their float and double handling and the return 13 path when MeasureUnit is null or the text does not parse. The read path for 1021 probably has to agree on m3/s as its base unit, and I still need to check it, along with any other place that used m3_hour for this device.

Tests should check a few cases. Writing 1 m3/h to 1021 should send roughly 0.000278 (1/3600), formatted as a float. Writing a value already in m3/s should send it unchanged. 1006 and 1007 should produce the same values as before the rename. Unparseable text or a missing unit should still return 13. A write followed by a read of 1021 should show the same value in the user's unit.